The lobby's attendance test fakes the end of the tutorial by writing the tutorial's state field directly. It never checks that a player can really skip the tutorial, get the controls back, and then see the daily attendance check on the next lobby visit. The test should cover that real path.

Right now the attendance case in LobbyTests enters the lobby and asserts that no "DayCheck?account=1001" request goes out. It then sets Tutorial_Type_State = 1 on Tutorial_Script by hand and calls MainUI_Req_Net. Poking the field skips everything the tutorial does when it closes. That is probably why the shortcut was taken: the requests the skip relies on, user_tutUpdate_Req_Net and Tut_Mission_Start_Req_Net, threw NotImplementedException until now. With those requests and the HttpSock handlers in place, I can drive the real event instead.

I'll fire "Tut_Type_0_READY_Cls" through Tutorial_Script.OnEvent. I'll assert that it returns true, which probably means the event was handled. I'll also assert that UMJDemo_JoysticksManager on "Controllers" is enabled again, so a skip that leaves the player unable to move fails the test. After that, the existing steps stay: MainUI_Req_Net, then wait up to 20 steps for DayCheck_OpenBool to become 1. I still need to check whether this test has to register a reply for user_tutUpdate, as FieldTests does.